The log lookup methods for the approval log, the general log and the clarification log only take a finished WHERE clause as one string. So every caller has to paste values such as a user name, log level or cutoff time straight into that text and handle quote escaping itself; the Log admin page does this by doubling single quotes. I want callers to be able to pass those values separately from the filter text, as proper SQL parameters, so values are never spliced into the statement. Existing calls that pass only a criteria string should keep working unchanged.

Today GetApprovalLogByFilterCriteria, GetByFilterCriteria and GetClarificationLogByFilterCriteria each build a SELECT by concatenating the caller's filterCriteria between a fixed prefix and an ORDER BY clause. They hand that to a SqlDataAdapter on the table adapter's connection and fill the typed table. The adapter's SelectCommand never gets any parameters, so any value a caller wants to filter on has to be embedded in the criteria text. The Log page builds "LogLevel='…'" with a Replace of single quotes and appends the formatted date inside quotes. The approval log test wraps the user name in quotes by hand.

I'll add a trailing params SqlParameter[] to all three methods and add those parameters to da.SelectCommand.Parameters before Fill. Using params keeps every existing single-argument call compiling, and with no extra arguments the array is empty, so AddRange adds nothing and the query runs as before. Splitting the criteria into a structured filter object would be a bigger redesign. Callers already compose conditions as text, so letting them write placeholders like @LogLevel and supply values alongside is the smallest step. One caveat: a SqlParameter can belong to only one collection, so callers must build fresh parameters per call. Passing an explicit null array would make AddRange throw.

The Log page's search handler needs to collect a List<SqlParameter> as it adds the level and time conditions and pass ToArray() to GetByFilterCriteria. The date stays the same formatted string as before, now as a parameter value. The tests should switch to placeholders too. The approval log test should filter by @UserName and still get the Rejection/Approval ordering. The log test should query with @LogLevel and @LogTime and still find exactly one row for its message.